The web console does not build. The AutoMapper profile for view models, request commands and DTOs is declared across several source files, and the declarations do not agree: one is not marked partial while another is, and more than one supplies its own public constructor for the same class. Several files also import namespaces the compiler cannot resolve. I want the console to compile again with a single profile class that still registers every mapping it registers today. Mappings must not be lost or run twice, because missing maps fail at runtime and configuration validation is relied on.

In this file, AutoMapProfile is declared as a plain class deriving from Profile, and all its CreateMap calls sit in a public parameterless constructor. At least one other file declares the same class as partial and also has its own public AutoMapProfile constructor that chains to base(). C# requires every declaration of a type to carry the partial modifier once any of them does, and two parameterless constructors on the same type clash. So the two declarations cannot compile together.

To fix this, I make this declaration partial and move its body into a private method, MapProfileObjects10, which lives on the shared class. The other file gets the same treatment and becomes MapProfileObjects12. The numbering suggests there are more fragments, so I still need to check every other AutoMapProfile part. There must be exactly one real constructor, and it must call each of these methods once. If that constructor does not exist yet, I have to add it. If a method is never called, its maps quietly disappear. That would not show up at build time, and probably not in AssertConfigurationIsValid either, because validation only checks the maps that exist. It would surface later as a missing-map error when a controller calls mapper.Map.

The code suggests another route: turn each fragment into its own Profile subclass. I'm not doing that, because then every registration site would need to list the new profiles or rely on assembly scanning, and the class summary describes a single profile. Keeping one partial class means whatever registers AutoMapProfile today keeps working unchanged. The maps and the explanatory comments inside the method body stay as they are. Only the enclosing member changes.

The file also imports namespaces that probably do not resolve in this tree, or are simply unused. These include Pelbefen.Releases.Models, Pelbefen.DevicesDiscovery.Network.Models, Pelbefen.Shared.Threading, UserSession, CIRelationAttribute, UserProfile, KnowledgeBasePostRelation commands, the Threading commands and the AgentsInventory SoftwareScan DTO namespace. I remove them here. The sibling profile file and IssuesController need similar cleanup, and one map over types that do not exist in this tree is replaced by a comment. Before dropping each using, I need to confirm nothing left in the body still needs it. Once they are gone, any type that silently resolved from two namespaces will need a look.

A test should build the MapperConfiguration from this profile and call AssertConfigurationIsValid. It should then map at least one pair from each fragment, for example ScanArpDto to ScanArpDisplayVM and one pair from this file. That confirms every fragment method actually runs from the constructor and that none runs twice.